When the fund panel (tab 106) is opened again after the fund is bought, a payout row the player has not yet reached can still show an active "领取" button. That button keeps whatever state an earlier fill left it in. Rows that are not yet claimable should always look greyed out and be disabled, so players are not misled into tapping them.

In XHActivityMainView, the fund list fill checks two day modes. With day 0 it needs day >= getDay. With day -1 it needs getLevel <= playLevel. When either holds, it calls SetUIButtonState(button, "anjian", "领取", true). There is no else branch, so a reused button keeps the state from an earlier fill. The comment even says so. Refreshing the panel can therefore leave a locked payout looking active. I will add an else branch that sets "anjian_galy", the same "领取" label, and false, so every fill sets the state explicitly. I prefer this to resetting all buttons before the loop because the branch decides the state in one place. I will also update the comment.

The test should reproduce the refresh path. After buying, it closes the title, reopens through Btn6, and switches to tab 106. Then it reads Page_0/3/Button, the level-30 payout, and asserts the background is anjian_galy while the label stays "领取".